Clicking a rule check box twice in the rule grid (the second click landing on the now-current cell) shows it ticked, but under Mono the grid gets stuck in an uncommittable edit and the ticked state is not what gets saved. Both clicks should be stored exactly as the box shows.

The grid's click handler has already toggled the value by the time this cell's OnContentClick runs. The override then calls base.OnContentClick when the cell is in edit mode, expecting Windows' behaviour, where the base toggles only during an edit. Under Mono, a click on the current cell begins an edit. That edit holds the old value as a bool, which is not "T" or "F", so it cannot be committed. Running the base toggle on top of it flips the value a second time, and the edit that follows is left hanging. The EndEdit call after it then has nothing valid to commit.

The fix is to cancel that edit with DataGridView.CancelEdit instead of toggling again. The grid's own toggle is already the source of truth, and cancelling throws away the stale bool, so the EndEdit that follows can push the value through. I also rewrite the comment to match. A test should go through real mouse down, up and click events: click a ticked Required box twice, then check that EditedFormattedValue is true, that the saved column reads "T", and that nothing unexpected was raised.